When the main app window is not the compact window, the process-selection command shows nothing but never ends, because it waits for a close event that cannot come. Anything waiting on the command stays stuck. Without the panel, the command should end at once.

Right now Execute takes the main app window from Globals and casts it to dorviTorWindow. If the cast works, it shows the process-selection panel and pumps the dispatcher at ContextIdle so the panel is drawn before Execute returns. The command then ends only when the panel raises its close event. If the cast gives null, nothing is shown and Execute still returns true. But no panel means no close event, so FireCommandEnded is never called and the command stays open.

The simplest fix is an else branch on that null check that calls FireCommandEnded right away. I keep the return value true so callers see the same result as before. I also update the class summary and the inline comment so they say the command ends at once when there is no such window. A test should use a main window that is not a dorviTorWindow and check that the command-ended event fires exactly once during Execute. It should also check that with the compact window, the event still waits for the panel to close.